The language import dialog builds its field labels and "Browse…" buttons by hand. It repeats the sizes and wiring that the main launcher window already keeps in its own small label and button helpers. The two windows can drift apart in look and behaviour, and each tweak has to be made twice. I want the dialog to build these controls the same way the launcher does, without changing what the user sees or can do.

Right now the import dialog creates a Label for "Language" and for each disc row with Left 16, Width 540, Height 24. In DiscRow it also makes a Button 130 by 34 at x 436, y + 22, hooks an OpenFileDialog delegate to Click, and adds it to Controls. The launcher already has LabelAt(parent, text, y) and AddButton(controls, text, x, y, handler), which do the same thing, but both are private statics. I will mark them internal so the dialog in the same assembly can call Launcher.LabelAt and Launcher.AddButton. I will keep them as they are rather than copy them into the dialog or add a shared base form, because that would just bring the duplication back. The button comes out the same: 130 by 34 at the same spot, with the same dialog filter, title and field assignment inside the handler.

One difference to accept knowingly: LabelAt uses Width 640, not 540, while the dialog's ClientSize is 580 wide. The labels will run past the client area. Since they are short, single-line and left-aligned, the text should render the same, just clipped on empty space, but I still need to look at it under DPI scaling. A quick check should confirm that each Browse button still fills its TextBox and that the labels sit at the same y positions.